The scripted-rule execution context goes by different names in different parts of the console. This controller, the scripted rule dialog and the rules grid each use their own member names for the same three choices: per session as user, per session as system, and per computer as system. The code should use one consistent set of names that matches the labels users see, so readers can tell which option each branch handles and the shared enum can be renamed cleanly.

This controller fills RunScriptAsComboBox with three items: InUserProcess, InUserProcessAsSystem and InSystemProcess. Their labels come from the resource strings RunPerSessionAsUserText, RunPerSessionAsSystemText and RunPerComputerAsSystemText. On load, and again in the later refresh path, it sets SelectedIndex from (int)this.data.Context. It disables WaitForCompletionCheckBox when the context is InSystemProcess. Elsewhere the same values appear as SessionLoggedOn, ComputerSystem, System and SessionUser. The enum is being unified under names that follow the per-session and per-computer wording, so every reference to it has to move to those names.

I am doing a plain rename to PerSessionAsUser, PerSessionAsSystem and PerComputerAsSystem. I am not adding aliases, because aliases would keep two vocabularies alive. Two things depend on numbering. The combo box maps SelectedIndex straight to the enum value, and the dialog parses its radio Tag strings "0", "1" and "2" as the enum. So the rename must not reorder the members, and I keep the items in this file in the same order. The wait checkbox must stay disabled only for the per-computer-as-system case, in both places that test it.

The scripted rule dialog and the grid column that formats the run-script text need the same rename. The SecurityLevel and ControlPanelURMPolicy combo values are being renamed in the same sweep. A test should check that each combo index maps to the matching context value. It should also check that WaitForCompletionCheckBox is disabled on both the load and refresh paths only when the context is per computer as system.